The slider ball and its follow circle never appear while a slider is being played. The sprites exist, but nothing puts them on the playfield or moves them along the curve, so the player gets no visual cue of where to hold. They should be visible at full opacity from the slider's start to its end, follow the path, and reverse direction on each repeat.

Right now the recalculation method in SliderObject rebuilds the curve, sets EndPosition according to whether SegmentCount is odd, and refreshes EndTime when updateTiming is true. It never touches BodySprite or HeadSprite2. Those sprites start with a clear tint (alpha 0) and are probably not in Decorations, so they never draw. The natural place to fix this is the end of that same method, because every change to the curve or the timing already passes through there. I will add a placement step, guarded by BodySprite being non-null, that registers both sprites in Decorations if they are missing, puts them on the Gamefield, and sets alpha to 255. It then rebuilds their movement. I clear only the Movement transformations so that any other kinds survive, and I avoid adding duplicate Decorations entries, since recalculation can run many times.

For movement, each pass lasts (EndTime − StartTime) / SegmentCount. Within a pass, each CurvePoints segment gets a tween timed by its share of the cumulative SegmentLengths. Odd passes walk the segments backwards, swapping Start and End and mirroring the distances against the total length. A zero-length path would divide by zero, so I clamp the total with Math.Max against double.Epsilon. The test should build a linear slider with a repeat and check several things: the ball is in Decorations, its velocity matches its point on the path, its alpha is fully opaque, and its origin is centred. Centring likely also needs AnimatedSprite2 to compute its origin position in the constructor.